The equipment enchant screen no longer builds against the current UI base classes. Its two calls that create the screen container and its common title bar pass a typed null argument whose type those factory methods no longer seem to accept. The screen should build again and open as before, with gold and gem shown in the title, and with no extra callback or data attached.

UIEquipEnchant.Create calls UIContainerBase.Create with a trailing null cast to SafeDictionary<string, object>. Later, the open path calls UICommonBase.Create with a trailing null cast to the same dictionary type. The cast exists to pick an overload or to fit the parameter type. The trailing parameters of these factories have probably changed elsewhere: the container's now looks like a string and the title's a System.Action, perhaps a close callback. So the old casts no longer match. I could drop the argument if it has a default, but I don't want to depend on a default I haven't checked. An untyped null could also become ambiguous if overloads remain.

So I will cast null to string for the container call and to System.Action for the title call. This keeps the meaning unchanged: nothing is passed. Other callers of these two factories probably need the same fix, and I still need to check them. A test should confirm the screen opens with its title showing gold and gem, that the bag opens on the equip tab, and that nothing else changes.